The service-side property getters and setters for the electronic value reader/writer wrap every device access in an explicit cast to PosCommon, even though the concretized device already exposes those common properties. The casts add noise, hide which members come from the device itself, and can mask a wrong return type. The same redundant casting shows up in companion files. The wanted outcome is that these accessors read and write the device's common properties directly, with no change to values, defaults, threading or error handling, so the code is easier to read and review.

Right now each common-property operation (CapStatisticsReporting, CapUpdateStatistics, CheckHealthText, Claimed, DeviceEnabled get and set, FreezeEvents get and set, PowerNotify set, CapCompareFirmwareVersion) runs a delegate on the session's worker thread through context.DeviceThread.ExecuteOnWorkerThread. Inside it takes ConcretizationDevice(context.Device), casts the result to PosCommon, and reads or assigns the property. Getters capture the value into a local that is then copied to result; setters assign straight through. A comment inside the first getter's delegate explains that the cast is there because these properties are read from the base type.

That reasoning does not hold up if ConcretizationDevice returns the concrete device type, which is probably an ElectronicValueRW subclass of PosCommon. Every member the code touches is inherited and publicly reachable on the derived type, so the upcast adds nothing for the compiler, and member lookup goes to the same properties. The cast is pure clutter, and it has a downside: if ConcretizationDevice were ever changed to return something unrelated, an explicit cast could hide the mistake until a conversion failed at runtime, while a direct member access fails at compile time. I still need to confirm the declared return type of ConcretizationDevice before relying on this.

I am just dropping the cast at each call site. I considered adding a helper that returns the device already typed as PosCommon, but that adds a name to keep up for no gain when the concrete type already exposes everything. Changing ConcretizationDevice's signature would spread into every other accessor and is out of scope. Companion files get the same treatment for their own redundant conversions: casts on default, on the delegate handed to ExecuteOnWorkerThread, and on values such as DataCount, DataEventEnabled and OutputId that already match the result type. Those compile only because ExecuteOnWorkerThread takes a WorkerThreadHolder.TargetMethod, so an anonymous delegate converts implicitly.

The edge cases are about behaviour staying exactly the same. Property access through the derived type should resolve to the same implementation as before, unless the derived type hides a member with new, and I haven't verified that none of these properties are hidden that way. If one is, dropping the cast would switch which member runs, so that needs a quick look at the device class. PowerNotify still goes through Convert and the cast to Microsoft.PointOfService.PowerNotification; that cast is a real enum conversion and has to stay. The worker-thread marshalling, the value/result capture and the surrounding catch blocks are unaffected.

Beyond the call sites, the comment saying the device is cast to PosCommon no longer describes the code once the cast is gone, so it still needs a look and probably a rewrite or removal. I should also grep the rest of the project for the same ((PosCommon)ConcretizationDevice(...)) pattern so the style ends up consistent and not half-converted.

For tests, I want each getter to return the device's value unchanged through the service operation, and each setter (DeviceEnabled, FreezeEvents, PowerNotify) to reach the device on the worker thread. A PosControlException thrown by the device should still come out as the same fault as before. Builds should produce no new warnings. If a test double or mock stands in for the device, it should be checked that it still satisfies the concrete type ConcretizationDevice returns.